During the first 300 ms of a Fusion song the audio position is still negative, and the video clip plays on by itself, drifting ahead of the music. Until the music passes that latency, the clip should hold on its first frame. After that it should follow the audio frame, so the action marks line up from the start.

In FusionVideoManager the clip is driven by the audio: when frameActual differs from audioPositionInFrames, it calls gotoAndPlay on the audio frame and updates the action marks. That sync is guarded by audioPositionInFrames >= 0. So while the position is negative, nothing holds the clip back and it runs ahead unchecked. I will drop the guard so the sync runs whenever the frames differ. The index will be clamped to zero with Mathf.Max before it is cast to uint. A negative value must never reach the cast, because it would wrap to a huge frame index. With the clamp, the clip is pinned to frame 0 until the audio catches up.

The test should start a song with StartFusion(50) and track the highest frameActual seen while Music.time is below 0.3. That value should be exactly 1, which is probably frame 0 plus the one-step advance after gotoAndPlay. I also want a check at Music.time 1.3, where frameActual should sit between 28 and 31, to confirm normal tracking resumes.